The material library list in the beam design screen does nothing today. It shows no materials. Tapping a row does not pick a material for the design. Opening it for a design's current material does not jump to that material. It also ignores changes to the search results it is given.

The list should show the materials grouped by category and country. It should remember the row the user taps so the design can take that material on. It should refresh when the results change. When opened for a given material, it should scroll to that material's section.

Right now the `context` setter throws its value away. `wireEvents` and `unwireEvents` are empty, and `receiveProps` ignores both ids. `updateView` never feeds the list a source, so the list stays blank. `scrollToSelection` already reads `selectedSection` and `contentSource`, but this class declares neither, so they probably have to be added here. It also calls `portableThreadSynchronizer.execute` and `contentView.visualFrame.scrollTo`. I still need to check those against what `PortableListView` actually offers. I plan to use its `async` helper and `collectionView.SetContentScrollPosition` instead.

I'll keep the context in a nullable field. I'll make `selectedItem` a public get/set so the design edit controller can read the picked record. `selectedSection` will be derived from it through `MaterialService.sectionOf`, not stored separately, so the two can't drift apart. Grouping and scroll positions go into a small content helper. It groups records by section in first-appearance order and records where each section's header starts, counting header and row heights. That gives `getPosition` a real offset to scroll to. When there is no context, `updateView` falls back to `MaterialService.search("")` so the list still shows everything. `receiveProps` looks up the material, refreshes the view, then scrolls.

Several cases should quietly skip the scroll. One is an unknown material id, which leaves `selectedItem` null and so `selectedSection` null. Another is a section missing from the current results, where `getPosition` returns null. `unwireEvents` must clear `onRowClicked` and remove the change listener. If the context is set only after `wireEvents` runs, no listener gets added, and that ordering still needs a look. Tests should check the section order and offsets from `fill`, a null `getPosition` for an absent section, a row click setting `selectedItem`, and `receiveProps` with an unknown id not throwing.